In the loop that adds up the total download size in DRResourceUpdateCheck, each manifest entry is looked up through a throwaway `object` variable that is first set to null and then reassigned. This is noise. The entry should be read and cast in one statement, and the size total must come out the same.

Inside the foreach over `_shouldDLPaths`, the code declares `object obj = null`, overwrites it on the next line with `DRTemporaryGameData.Resource.ResourcesManifest[kvp.Key]`, and only then casts it with `as Dictionary<string, object>` into `fileInfoDict`. The null start value is never read, and `obj` is not used after the cast. I can collapse the three lines into one that casts the indexer result directly into `fileInfoDict`.

Behaviour should stay identical. The indexer is evaluated the same way, and `as` still returns null when the entry is not a dictionary. In that case the `fileInfoDict["size"]` access fails just as it does today. I am leaving that unchanged on purpose, because this is a tidy-up and not a change to how errors are handled. No other code refers to `obj`, so nothing else needs to change. For a test, I would feed in a small manifest with known sizes and check that `downloadTotalSize` grows by their sum, the same as before.